In the Argox wrapper class, the helper methods that turn a one-character string argument into a char all name that local variable `somechar`. The name says nothing about which argument it holds, whether the mode for boxes, lines and text or the format for colour bitmaps. Readers have to trace the code back to find out. I want each of these locals named after the parameter it comes from, so the wrappers read clearly. Behaviour should not change.

Right now PPLA_Draw_Box, PPLA_Draw_line, the colour-BMP graphic wrapper and the PPLA_Prn_Text wrapper each call System.Convert.ToChar on a String parameter. They store the result in a local called `somechar` and pass it straight to the matching native call: A_Draw_Box, A_Draw_Line, A_Get_Graphic_ColorBMP or A_Prn_Text. The generic name hides what the char is. In three wrappers it comes from `mode`, and in the bitmap one it comes from `format`. The comments above three of the conversions already note that Convert.ToChar throws unless the string is exactly one character. A name that matches the source parameter makes that link easy to see.

I'm renaming the local to `modeChar` where it comes from `mode` and `formatChar` where it comes from `format`. I'm also updating each place it is used as a call argument. The locals are method-scoped, so nothing outside these methods is affected. The public signatures, the conversion and the argument order stay exactly as they are. I considered moving the ToChar step into a shared helper, but that would change structure for no gain, so I'm keeping it to a rename. No new test is needed. Existing calls, including the exception thrown when a string is not a single character, should behave the same, and a compile check is enough to confirm the rename is complete.